In the NO_DAMAGE_TO_SHIELD star check in SessionManager, the shield generator's stats sit in a one-letter local, `s`. This makes the percentage comparison hard to read. Give it a descriptive name so the star logic is clearer to maintain. Its behaviour must not change.

In the NO_DAMAGE_TO_SHIELD case, the code fetches `CurrentPlanet.shieldGenerator.GetStats()` into `s` and only goes on to the comparison if it is not null. It then checks whether the shield, as a percentage of `GetMaxShieldValue()`, is strictly greater than `star.starPassValue`. If so, it marks the star passed and returns true. Nothing is wrong with the logic. The trouble is that `s` gives no hint that these are the generator's stats, so the comment about percentages has to carry all of the meaning. I'm renaming it to `generatorStats` and leaving the expression, the null check and the strict comparison exactly as they are. The same cleanup is going into BonusBox, where `p` becomes `player`.

Because `s` is declared inside a switch case, I need to make sure no other case in the same switch uses `s`. I also need to make sure `generatorStats` doesn't clash with any name already in scope. A test only has to confirm that behaviour is unchanged. For example, 45 out of 50 with a pass value of 80 still passes, and a result exactly equal to the pass value still fails.